When no offset is applied, the branch that turns the bricks into polyline curves assigns the first output list twice, once before and once after the second brick set is handled. That makes it look as if something differs between the two. It should read as one plain conversion with no change to either output.

In the else branch, each item in Bricks becomes a polyline curve added to Output, and each item in Bricks1 is added to Output1. C is set to Output, then set to Output again after the Bricks1 loop, and only then is C1 set to Output1. Both assignments to C point at the same list, and the Bricks1 loop never touches Output, so the first one does nothing. It only makes a reader wonder whether the order matters.

I'm keeping the two conversion loops as they are. I'll drop the early assignment and set C and C1 together at the end, matching how the offset branch sets C1 after its loop. What goes into DA.SetDataList for outputs 0 and 1 should stay the same. A check would confirm that with no offset, output 0 still holds one polyline curve per brick in Bricks and output 1 one per brick in Bricks1, in the same order.